The data screen can't be opened where WPF isn't available, such as under Mono. This blocks running it in automated tests that open a procedure's data file and check that its points show up in the data grid and the plot. The screen should load and work there. Only the WPF parts, the contextual actions popup and the save-changes question, should need WPF, and only at the moment they are actually shown.

Today the class holds a field typed as ContextualActionsPopup, which is a WPF window. The Escape key handler calls _popup.Hide() on it directly. The method that decides whether to save a changed procedure builds a MessageWindowYesNoAll inline, after its early checks. Because of that, the runtime has to resolve WPF types while loading the class and JIT-compiling those methods. That probably makes the whole screen fail where WPF is missing, even though neither window is ever shown in a simple open-and-view path.

I'll store the popup as a plain object field, _popupWindow. I'll keep a private _popup property that casts to and from it, so the existing call sites stay unchanged and the field itself names no WPF type. The Escape handler then checks _popupWindow for null and hides the popup through UpdateContextualActionsPopup(null, Point.Empty). That way the key handler names no WPF type. I still need to confirm that passing null there really hides the popup. The WPF question moves into its own method, AskAndSaveProcedure, so the checks that return early run without ever compiling the code that uses MessageWindowYesNoAll. Wrapping everything in try/catch wouldn't help, since the failure happens at JIT time and not inside the body. A test should open a procedure whose data file has results, select the plot data, switch to the DataGrid view, and check that the dataset's X and Y values and the grid row count all match the file.